The touch level dialog creates its display driver for one fixed model name ("GT800X480A-C903PA"), even though it already queries the connected display for its resolution and sets the width and height itself. It should use the driver for the product family the dialog targets, so the status queries and resolution handling work for the whole family and not just one part number. Under Mono the touch level graph is also drawn upside down, while on Windows it looks correct. The graph should look the same on both, so the tool can be used on Linux.

Right now the dialog holds a `GTModule` that the constructor builds with the fixed string "GT800X480A-C903PA". The status routine then sends a run of `DisplayStatusSend` queries with codes 1, 2, 48, 64, 65, 112, 113, 114 and 115. It reads the replies byte by byte into `toolStripStatusLabel2`, and from the resolution string it sets `GT.X` and `GT.Y` to 1024x600, 1280x800, or by default 800x480. The model string does nothing useful here, because the resolution is decided at runtime anyway. The dialog really wants the product-family driver, `JaltaNex.GT1P`, which takes no model argument.

With that driver the status query method is called `productStatusSend`. So every `DisplayStatusSend(n, out ls)` call becomes `productStatusSend(n, out ls)` with the same codes and the same out-length use. I still need to check three things on `GT1P`. It has to build the same request bytes for these codes, because the reply parsing depends on exactly three header bytes and then a number of payload bytes that is fixed for each code except 64, where one more byte is read when the width starts with '1'. It must expose settable `X` and `Y`, since the resolution branch assigns them. And any other members the dialog calls on `GT` elsewhere must exist with the same meaning. If any of these differ, the read counts here would go out of sync with the serial stream.

The second problem is in the graph drawing routine. Everything is drawn into `myBuffer`, a `BufferedGraphics` from `currentcontext`, and then `myBuffer.Render()` puts it on screen before `g` is disposed. Going by how the flip shows up, `g` probably carries a transform set earlier, likely one that mirrors the Y axis. I still need to find where it is set. The drawing code already works in device coordinates, for example `600 - (pys * 8) - oldPeak`. On Windows, `Render` copies the buffer to the target pixel for pixel and ignores the transform on `g`. Mono's implementation draws the buffer image through `g`, so the transform applies a second time and the graph comes out flipped.

My fix is to call `g.ResetTransform()` just before `myBuffer.Render()`, with a short comment explaining why. I could instead remove the transform wherever it is set, but I don't yet know what else relies on it, and the buffer may have been allocated against `g` with that state in mind. Checking the runtime and branching only for Mono would also work, but it adds a platform test. Resetting the transform is a no-op in effect on Windows, because Render ignores it there. Drawing straight onto `g` without the buffer would bring back the flicker that double buffering avoids.

On edge cases: `g` is disposed right after `Render` and `myBuffer.Dispose()`, so resetting its transform cannot leak into later drawing as long as `g` is created fresh on each call. I need to confirm that. If some path reused `g`, the transform would have to be set again. The reset must come after all drawing into `myBuffer` is finished, because that drawing goes through the buffer's own Graphics. Resetting only `g`'s transform leaves the buffer's content alone.

For testing, the graph on Windows should stay exactly as before, with the red peak line at the same height. Under Mono the bars should rise from the bottom, and the peak line should sit at the value measured from the bottom. The status label should read the same text as before for 800x480, 1024x600 and 1280x800 panels, and `GT.X` and `GT.Y` should be set to match.